The books' pages come up lifeless. Their characters (the airplane, dragon, frog, ghost, ladybug, ñandú, penguin, pig, rabbit, sheep, spider, witch, rocket, rain and the pronouns group) load without their animators or their sound handlers. A page's story or poem play button does nothing, and the experience environments under env/ are silent because their ambience sounds never get attached. These prefabs should be assembled with the parts they need, the way the other challenge characters already are, so the pages animate, sound and play their clips.

The Scenes class describes which components each bundle prefab carries through the BundleParts dictionary. Each entry is a path, optionally followed by a colon and component names, with entries separated by semicolons. An empty path means the root. When a key is missing, a fallback chain of prefix rules supplies parts for whole families: the emotions halves, the ocean waste, the recycling residues and the citizens' faces. Anything else returns null. The book page characters and the experience play button have no entries, and env/ matches none of the prefixes. All of them therefore get nothing.

For the characters I follow the pattern of existing entries such as objects/yeti, objects/zeppelin and cx_cal30_sytaro. Where the animator sits on the root, it is ": Animator SoundsHandler". Where the animator sits on the model, it is "Part0: Animator; : SoundsHandler", and that applies to the dragon, rocket and witch. The ghost is the odd case. Its body sits inside its mover, so both Part0 and Part0/Part0 get an Animator. The rain and the pronouns group have no animator, only a SoundsHandler. I should check each prefab's hierarchy to confirm where the Animator actually lives, because a wrong path probably yields a missing component at runtime rather than an error here. The play button's key, "Button Experience Play/button_experience_play", differs from the objects/ pattern, so I need to match the bundle's real key exactly.

The environments are many and uniform. Listing each one would bloat the table, and a prefix rule in the fallback chain already handles families like this. I add a branch for keys starting with "env/" that attaches a SoundsHandler on the root. Its position in the else-if chain matters little, since no other prefix overlaps env/. Explicit dictionary entries still win, because the fallback only runs when TryGetValue fails. I also update the comment above the chain to mention the environments.

A test should resolve a handful of these keys and check the parsed parts. Root-only characters should give a root Animator plus SoundsHandler. The dragon should give an Animator on Part0. The ghost should give Animators at both depths. The rain should give only a SoundsHandler. Any env/ key should yield a root SoundsHandler, and an unrelated unknown key should still return null. Loading one page in play mode would confirm the animation, the ambience and the button's clip playback together.